When I open a sync profile from the status window, change something in the edit dialog (for example, pick a different JTL client) and then press Cancel, the change is not fully discarded. The profile in the status list still carries the edited values, so a manual sync started from there runs with settings I never saved. Cancel should leave the listed profile exactly as it is stored. Refreshing the client list inside the dialog must also still keep the profile's checked sources.

The edit dialog works directly on the profile object that the status window keeps as the node's Tag. While the user tests settings, the dialog writes its fields into that object. When the dialog is confirmed, the status window has its own handling. When it is cancelled, nothing restores the object, so the edited client and any other fields stay in memory. The next manual sync reads the node's Tag and runs with unsaved values. The comment near this spot already says the service is restarted even after a cancel, so the cancel path does reach this code. It simply never undoes the in-memory edits.

One option is to have FormProfile work on a copy and copy the values back only on save. That touches every field the dialog binds and how it tests settings, which is a wider change. It is simpler to reload the profiles from storage when the dialog is cancelled. Then the list again holds what was saved, and this matches how a saved edit is probably picked up. So I add an else branch that calls ReloadProfiles() after the dialog returns without confirmation.

Reloading probably rebuilds the tree nodes, so any reference to the old profile object becomes stale after a cancel. Anything that reads the profile afterwards should go through the node's Tag again. I should check whether reloading resets the current selection in advTreeMain and whether that matters to the user. The service restart that follows stays as it is.

The existing test only opened FormProfile on its own. It cannot show the cancel bug, because the bug lives in the status window's handling. I want the test to drive FormStatus instead. It selects the first node and invokes buttonItemEditSyncProfile_Click by reflection. Because the dialog is probably shown modally, a timer finds the open FormProfile and does the work inside it. It clicks the refresh button and records the checked sources, sets the client combo to index 1, and clicks cancel. Afterwards the test asserts two things: the sources after the refresh are still just "Amazon", and the node's profile JtlClient is still "eazybusiness".